The V6 document manager for Sage 100C still refers to the internal document types by their old per-version names (InternePrixRevient, InterneCommande, InterneNomenclature and so on). The shared TypeDocument enumeration now uses one set of names for the seven internal documents across versions, so this manager no longer matches it. It should recognise the same seven internal types under the common names, keep its current behaviour, and build against the current shared utilities. That means passing the kind of operation when refreshing Sage's document display, and using the concrete criteria type for repository lookups.

Today this manager handles internal documents in three places: the switch that resolves a type's label through GetDocumentTypeInterneLibelle, the list of accepted types checked before throwing on anything else, and the factory switch that builds a DocumentInterne. All three spell out the same seven members: InternePrixRevient, InterneCommande, InternePreparation, InterneMouvementAchat, InterneMouvementVente, InterneFabrication and InterneNomenclature. The helpers for the other versions are moving to one naming scheme for the internal documents: DocumentInterne1 through DocumentInterne6, plus SaisieDuRealise. The V2 and V8 helpers map Sage's index 1..7 onto exactly those members. Once the enumeration carries only the shared names, this file stops compiling, so it has to follow.

The order of the new names matters more than the spelling. The V8 helper maps index 1 to DocumentInterne1 and index 7 to SaisieDuRealise, so I keep the seven cases in the same positions as before: the first old member becomes DocumentInterne1 and InterneNomenclature, the seventh, becomes SaisieDuRealise. I make that substitution the same way in the label switch, the accepted-types list and the factory switch. If one of the three drifted, a type could get a label but throw when created, or the other way round. The comment below the accepted-types list already speaks of seven internal types, and that stays true.

I could collapse the repeated case lists into one shared set or a range check on the enum's numeric values. I am not doing that here. The other versions keep explicit case lists, and a numeric range would silently depend on the enum's underlying values, which I have not checked in this version. Explicit members fail to compile if a name goes away, which is the safety net I want during a rename.

Two other adjustments are needed to build against the current common layer. After the header is inserted and DO_Piece is copied back to document.NumeroDocument, RefreshSageDocumentDisplay is called. That utility probably now takes the kind of operation as well, and this is the insertion path, so I pass OperationType.Insertion. Other callers in the file, such as update or delete paths, still need a look to see whether they pass the matching value. The two line-insertion methods re-read the inserted line by cbMarq, because DL_No is not returned, and they declare that lookup as ICriteria. The repository's GetByCriteria most likely expects the concrete Criteria now, as the V8 helper's use of Criteria suggests. CriteriaComparison is assigned to it directly, so I only change the declared type. The lookup itself stays the same.

The edge cases are in the mapping rather than the control flow. A type outside the seven must still fall through to the existing default in the factory and still throw from the accepted-types check. The label lookup still returns the first match or null. Nothing here changes DocumentStock or the base-label branch for the stock fabrication types.

A test should go through all seven internal types. Each one should get a non-null label from GetDocumentTypeInterneLibelle, pass the accepted-types check and be built as DocumentInterne carrying the same type. A non-internal type should still be rejected. It is also worth checking that the index-to-type mapping in the helper and the types this manager accepts agree position by position. Inserting a document should return the final piece number and trigger a display refresh flagged as an insertion.